Clean up a few readability nits in the assembly center code. Several places look up a path from MyGameData.totalCompData and call ToString() on a value that is already used as a string, which is redundant noise. One local variable that holds a scale factor for the hologram UI has a meaningless name. Behaviour must stay identical; this is purely a cleanup to make the code easier to read.

In AssembleCenter, the body path in the car-body setup, the path in createMovingItem and the path in the lookup by typeID are all read as MyGameData.totalCompData[x][1].ToString(). Elsewhere in the same file, totalCompData[id][2] is handed straight to int.Parse, which probably means the entries are already strings. If so, ToString() just returns the same string and can go. Dropping it does change one edge case: if an entry were null, ToString() would have thrown right there, and now the null flows on to later code. I should check the declared type of totalCompData before I commit to this. If the element type turns out to be object or something else that is not a string, removing the call would stop it compiling, and I would keep it.

The hologram UI loop uses a local named nnn for the 0.5 factor given to localScale. I'll rename it to scale. The value and the Vector3 it builds stay exactly the same. No other file needs to change. There is no new logic to test, so a compile and a quick check that parts still load and the hologram UI still appears at half scale should be enough.